Under Mono, user settings that are still at their default values are written to the saved settings file as empty values. On the next start an empty port name comes back instead of the default, and the serial port cannot be opened. Settings left untouched on a first run should be saved with their real defaults so they reload correctly after a restart.

The settings class currently saves whatever the configuration provider writes. On Mono, a user setting that has never been changed (UsingDefaultValue is true) ends up in the file with an empty value. After a reload, portName therefore comes back as an empty string rather than its default. My plan is to hook SettingsSaving in a partial Settings class and, for every property value still on its default, reassign PropertyValue to itself. That clears the default flag, so the provider serializes the actual value. I prefer this to special-casing portName at load time, where we would guess "empty means default". It covers every setting, balloonCeiling included, and fixes what is written to the file rather than patching it up on the way back in. Assigning a value inside the event should be harmless on .NET too, where defaults were already written correctly.

The existing test only checks the in-memory values after the form closes, so it would never catch this. It needs to simulate a first start. That means deleting the per-exe settings folders under LocalApplicationData whose names start with the test assembly name, reloading, editing through the form, and then reloading again after it closes. After that reload, the test should assert that the edited descent profile and the edited balloonCeiling of 50 persist, and that the untouched portName comes back as "COM1".